GetCategoryCount never returns the real number of records in a category. It always comes back as zero or fails quietly. Callers need the true count for a given category ID. Each call should also release its database connection afterwards, whether the query worked or not.

Right now GetCategoryCount builds a query whose condition reads 'catid' = followed by the ID. The quotes make catid a string literal rather than the column. The comparison is then between a fixed text value and a number, so it either errors or matches nothing. Any error is swallowed by the bare catch, and intCount stays 0. There is a second problem: myConnection.Close() sits only inside the catch. When ExecuteScalar succeeds, the connection is never closed, so every successful call probably leaks a connection.

I'll refer to the column unquoted as catid. I'll keep the empty catch so a failure still yields 0 and callers see the same contract. The Close call moves into a finally block, so it runs on both the success and the failure path. myConnection.Open() stays outside the try, so a failure to open still propagates as before. A test should pin down two things. A category with known rows should return their exact count. Repeated calls should not exhaust the connection pool.